Generating the EFW2 wage file throws when an employer, submitter or employee ZIP is empty or shorter than five characters, for example a foreign address with no ZIP. The RA and RE records should instead write the ZIP padded with spaces to five characters, so the file still builds.

Today the payroll code cuts every ZIP with Substring(0, 5) and Substring(5) before putting it into RaRecord, ReRecord and the employee records. An empty or short ZIP makes Substring throw, so the export stops. The ZipBase helper has the same flaw: after dropping dashes it calls Substring(0, 5). I plan to have ZipBase pad to five with spaces and then take the first five characters. Callers then pass the raw EmployerZip or ee.Zip, and the record formatting produces the base and the extension. This assumes the record types already run ZipBase on ZipCode and some extension helper on ZipCodeExtension. That needs a look, and so does how that extension helper handles odd lengths. Guarding every call site would repeat the same fix four times.

The test should pin down empty input as five spaces, "123" as "123" followed by two spaces, and "48198-1234" as "48198". It should cover the RA employer and submitter ZIP positions (162 and 341) and the RE ZIP position (164), and check that both records stay 512 characters long without the trailing newline.